When a buyer removes two market plan items in the same main-thread turn, the plan does not end up empty as it should, and an error can be raised. Both removals should take effect. The plan must match what the user removed.

The market plan service handles a change notification by looking up the cached models for the queried market id. It applies the deletions before the insertions and modifications, so that the later indices line up with the list after the removals. It walks args.Changes.DeletedIndices in the order they arrive and calls RemoveAt for each one. When two items go in one turn, both indices come in a single change. If they come lowest first, the first RemoveAt shifts the rest of the list down. The second index then points at the wrong model, or past the end of the list. So the wrong MarketPlanId may be reported, or the call throws.

Sorting the deleted indices from highest to lowest fixes this, because removing the higher index leaves the lower ones in place. I keep reading the model before RemoveAt, so the removed event still has its MarketPlanId. A test should remove BirchStudio and AlderHome inside one HeadlessPlatform.Run call. It should then check that no new errors were logged and that PlanBrands for the market is empty.